In KeypadButton's paint override, the font that draws the primary text is a local with a one-letter name, while its neighbour has a descriptive name. Please give it a clear name so the paint code reads consistently and is easier to maintain. Drawing should stay exactly as it is.

OnPaint first calls the base paint. It then creates two fonts in using declarations. One is a 6-point font held in a variable called f, and the other is an 8-point font called candidateFont. PrimaryText is drawn in green at (3, 3) with f, and SecondaryText is drawn in black at (8, 8) with candidateFont. The single-letter f tells the reader nothing. Next to candidateFont, it is not obvious which font belongs to which string.

I'll rename f to primaryFont, which matches the PrimaryText it draws. I'm keeping the using declarations, the font family strings passed through Js.ENG, the sizes, brushes and positions exactly as they are, so rendering and disposal behave the same. I considered renaming candidateFont to match SecondaryText, but that would widen the edit, so I'm limiting it to f. The variable is local to the method, so nothing outside it depends on the name. No behavioural test is needed, and a successful build is enough to confirm the rename.